When choosing among wirings that cover every module on every roof, Kostal inverters (KostalStandard, KostalEPC, KostalEPCmitMischen) are handled exactly like every other inverter. The check meant to single them out can never be true. Also, the grouping key for a wiring appends the article number of the wrong optimizer member, so wirings with different DC optimizers may share a slot or be split incorrectly. Kostal wirings should take their intended path, and the key should reflect the optimizer actually fitted.

In the comparison step, the key is built from the inverter's ProductFamilyName plus, when a DC optimizer exists, an article number read through DCOptimierer.Jg. The name Jg is unclear. The optimizer product itself is reached through DCOptimierer.Optimierer, so the key should use that member's Artikelnummer, and so should the Nothing guard. Otherwise a present optimizer with an empty Jg silently drops out of the key. Wirings with different optimizers then probably collide in the same slot and compete when they should not. The comment explaining the key also needs to name Optimierer.

The second issue is the Kostal test inside the SindAlleModuleVerschalten branch. It chains three equality checks on getAuselgungsVariante with And. One variant cannot equal KostalStandard, KostalEPC and KostalEPCmitMischen at once, so the empty Kostal branch is never taken and every wiring falls into Else. What the Kostal variants need is an either-or test. I use OrElse, which also short-circuits the repeated lookups. I keep the existing structure, an empty Then and the work in Else, so the behaviour of non-Kostal inverters stays the same. I am not rewriting it as a negated condition, because that would touch more than the fix requires. Any variant outside those three, including other Kostal ones such as KostalBA, still goes to Else. That matches the listed values, but it deserves a quick check against intent.

A test should compare two complete wirings with the same inverter family but different optimizers, and confirm they get distinct keys. It should also confirm that a wiring whose DCOptimierer is Nothing keys on the family name alone. Finally, it should check that, for each of the three Kostal variants, a complete wiring no longer goes through the Else path, and that a Standard inverter still does.